Several small methods in this shared client base class store a result in a throwaway local and then immediately return it. The helpers are EncryptString, DecryptString, EncryStringByMD5 and the virtual Save. This adds noise and makes simple pass-through methods look more involved than they are. They should read as direct returns, with no change in behaviour.

Today EncryptString, DecryptString and EncryStringByMD5 each call the matching method on m_SecuritySvc. They assign the result to a local named returnValue and return that local. Save does the same with a literal false. None of these locals is touched between assignment and return, so they carry no meaning. I want each method to return the expression directly. Behaviour stays identical, because the same call happens with the same arguments and the same value comes back. Save still returns false, so overrides and callers see no difference.

This is purely a readability cleanup, so I'm leaving signatures, accessibility, the virtual modifier and the XML doc comments as they are. Nothing outside these method bodies needs to change. A test would only need to confirm that the three wrappers pass their inputs through to the security service and return its result unchanged, and that the base Save returns false.